Converting values with a 4-byte data size gives wrong results. For example, -100 °C to °F with a signed 4-byte size should give -148, but the overflow limits come out wrong. Conversions of every supported data size should respect the correct overflow limits.

The overflow limits are computed as `(uint)Math.Pow(2, 8 * conversionPair.DataSize)`. For one or two bytes that fits. For a `DataSize` of 4, 2^32 is one past the largest `uint`, so the cast does not give the intended value, and both limits derived from it are wrong. The lower limit has its own quirk: `(int)-overflowUpperLimit / 2` casts to `int` before halving. The later `overflowUpperLimit - 1` and `/ 2` arithmetic also runs in unsigned math, where a bad base value can wrap. That is probably why a signed 4-byte conversion of -100 °C does not give -148.

I am widening the base to `long`, which holds 2^32 exactly. The lower limit then becomes plain `-overflowUpperLimit / 2`, and the upper-limit adjustment stays the same but is done in signed 64-bit math. I still need to check that the comparisons and the overflow message further down handle `long` limits cleanly. A test should pin -100 °C to -148 °F with signed `DataSize` 4, alongside the existing 1- and 2-byte cases.